Three comments in the Revit automation form use "Rooms.json" as the sample export profile. They sit on the row-matching code, the batch command builder and the exported Excel file name helper. The example profile these comments stand for is an XML file, so anyone reading them may think profiles are JSON and feed the tool the wrong kind of file. The comments should show an XML profile name so the examples match the files the tool actually takes.

The row-matching loop compares Path.GetFileNameWithoutExtension of journal.Rvt joined with the same call on journal.ProfileName against rvtAndProfile. The batch command builder puts the quoted Revit path, the .rvt path, OurCommand, the quoted profile path and the quoted export folder into one string. GetExportedExcelFileName joins the export folder, the bare Revit file name, an underscore and the bare profile name, then adds ".xlsx". All three carry a worked example whose profile is Rooms.json. The export profiles are XML files, so that example is misleading, even though none of the code looks at the extension.

I only change the examples to Rooms.xml. The results stay true because the row matching and the Excel name helper strip the extension: "TowerRooms" and E:\out\Tower_Rooms.xlsx come out the same either way. In the command line the profile is passed through as the user typed it, so only the sample text changes. I could also add a profile extension check here, but nothing in these methods reads the extension, and such a check belongs wherever the profile is parsed, which I would still need to look at. Behaviour does not change, so no new test is needed. Any existing test of the built command string or the Excel name should still pass unchanged.